Growing the two-dimensional list in both directions at once fails: new rows are too short for the widened column range and throw on indexing. New cells are also filled from the original initial value instead of the value wanted for this growth. Newly added cells should be complete and correct.

When rows are added, each new row comes from ArrayListHelper.MakeArrayList(NumberOfColumns). The loop then writes rowList[col] for every col from FirstColumnIndex up to lastNewCol. If columns are being added in the same operation, NumberOfColumns probably still reflects the old width, so the row is too short and indexing past its end fails. I size each new row with Math.Max(NumberOfColumns, lastNewCol + 1). That covers both cases: growing rows alone and growing rows and columns together. I keep the loop's indexed assignment as it is rather than switching to Add, so the positions stay aligned with FirstColumnIndex.

Both fill loops currently copy this.initialValue. New cells should instead take _value, which is probably the fill value meant for this growth. I switch both the column-extension loop and the new-row loop so they agree. A test should grow rows and columns together and check that every new row has full width. It should also check that every new cell equals a copy of the intended fill value, and that rows which already existed get the same value in their added columns.